When combining transactions into a union fails partway, we show the error dialog and return null. But the price rows of transactions handled before the failure stay marked for deletion in the context. A later save could then delete them. A failed union should leave no pending deletions behind.

Right now the loop over transactionsCopy does two things per transaction. It deletes that transaction's price rows through Context.DeleteObject, using a ToList snapshot, and then it calls union.PrivateAddTransaction. If PrivateAddTransaction throws on, say, the third transaction, the catch shows the dialog and returns null. By then the price rows of the first three transactions are already marked deleted. The comment in the catch even admits this. Those pending deletions stay in the context, and whatever saves next would remove them, even though the union never came into being.

I'll gather all price rows into one list before the loop with SelectMany plus ToList. The loop will only add the transactions, and the deletes run once every add has succeeded. The snapshot still matters, because deleting from the live collections while enumerating them would break. An alternative is to roll back the deletes in the catch, but that is more fragile than simply not marking anything until success. An empty list still fails later at First(). A test should make PrivateAddTransaction throw on a later transaction and assert that no price row is in a deleted state.